Once a quick join fails, whether the connection fails, is lost, or the server reports an error, the multiplayer dialog stays in quick-join mode. When the player then tries to create a host, the game acts as though it is still quick-joining and never reaches the create/join screen. Any failure during quick join should fully reset it, so the next host or join attempt behaves normally.

In OnMultiEvent, the CONNECTION_FAILED and CONNECTION_LOST cases show a confirmation dialog, remove the listener and hide LoadingObject. The server-error case shows a dialog using the localized payload key (or _MESSAGE_MULTI_SERVER_ERROR when the payload is null) and removes the listener. None of these paths clears IsQuickJoin. The flag probably gets set when OnQuickJoinClicked runs and is checked on a later event to decide where to send the player. Because it is still set after a failure, a later OnCreateHostClicked goes down the quick-join route. I will clear IsQuickJoin in each of the three failure branches, next to the existing cleanup. Resetting it at the start of OnCreateHostClicked would also work, but it would miss any other entry point that reads the flag. I still need to check whether other failure or cancel paths leave the flag set as well.

The test should first trigger a quick join against a loopback server that accepts two connections and then closes them. It then waits for the "The connection was lost." confirmation. After that it clicks create host, waits until the top dialog is no longer a DialogConfirmation, and asserts that the top object is DialogCreateJoin(Clone). That sequence pins down that the flag does not leak from the failed quick join into the host flow.